The AMF response parsing code carries leftover clutter: a lookup whose result is ignored, a temporary that only renames a switch key, a ternary that returns a boolean literal, and redundant casts. It should be tidied for readability with behaviour left exactly as it is.

In the response handler, root.GetMember("error") is called and its result is thrown away. A local key only repeats obj.Key before the switch. isChanged is built as a ternary that yields false or true, when the condition can simply be negated. Nearby in the other LoW file, the "action" case holds the energy object in a temporary it does not need, and a (double) cast sits on a value that is divided by floating-point literals anyway. I will keep the cleanup strictly local. Each edit is a pure rewrite, so the ordering of CurrentState and state updates, the chara_data handling, and the switch cases all stay untouched.

Before I drop the unused lookup, I need to confirm GetMember has no side effects. It is probably a plain lookup, but I still want to check it. For the probability return, cost_invalid_count / 1e6 already promotes to double, so the result does not change. There is no new behaviour to test. Existing parsing tests for state transitions and the probability value should pass unchanged.